The string and byte helper methods have one- and two-letter names such as wR, wx, a and Ht. At call sites in the MDN receipt code and elsewhere, a reader cannot tell whether a call does Latin-1 conversion, Base64 encoding or an empty-string check. The helpers should have descriptive names, and every caller should keep exactly the same behaviour.

This file builds the MDN receipt. It turns the header text into bytes with StringHelper.wR and feeds those bytes to UpdateDigest. It returns the digest through StringHelper.a(digest, false). It checks customData with StringHelper.Ht before writing the CustomData element, writes the async verification file as bytes from wR, and builds the MIC string with StringHelper.wx. Going by how each call is used, wR gives Latin-1 bytes for the header and the file, wx turns digest bytes back into text, a produces the Base64 form of the digest, and Ht means "empty or null". Because nothing in the names says this, every reader has to work it out again. I will rename the helpers in StringHelper itself: GetLatin1Bytes, GetLatin1String, ToBase64Bytes and IsEmptyOrNull cover this file, and the other helpers get names such as SubstringBetween and EncodeUtf8. Adding wrapper methods would leave the old names in place, and this way leaves one set.

This is only a rename, so the method bodies stay as they are. The compiler will report any caller I miss, because the old names stop existing. Other files call kD, DO, wy, Di, wa, m, Q, U and more, and each of those calls needs the new name too.

For tests, the existing MDN tests should still produce the same header bytes, the same digest and the same MIC text. The receipt should still leave out the CustomData element when customData is empty or null.